The data grid and the exporters look up columns through generic placeholder names like ColumnLabel and ColumnValue. These names hide what each column actually holds, which is the RTC date and the RTC time. That makes the date parsing and the KML output (placemark name, date and time elements) hard to read and easy to wire to the wrong column. The columns should be referred to by what they contain, with the exported output unchanged.

In this file the code looks for the date column by comparing each header's HeaderText, case-insensitively, against ColumnLabel. When the custom label format is chosen, the KML writer builds the placemark name from the ColumnLabel and ColumnValue cells joined by a space, and whatever the format it writes the date and time elements from those same two cells. In the table setup elsewhere, the DateTime-typed column is added under ColumnLabel and the time column under ColumnValue. So these are really the RTC date and RTC time, and the generic names only obscure that. I'll rename them ColumnRtcDate and ColumnRtcTime and use them at every reference. That beats adding comments next to the old names, because the names get reused across files (the reference update code, the table column setup) and the confusion would just come back. The related renames happen with it: ColumnFirstValue becomes ColumnSerialNumber, the Second/Third/Fourth value columns become Description/PlantNumber/FreeText, and StateText4 becomes exportFileName.

This is a pure rename, so behaviour must not change. The property values, meaning the header strings, have to stay the same, or else the HeaderText comparison and the dr.Cells[...] lookups by name will fail at runtime instead of at compile time. Any remaining use of the old names elsewhere in the project still needs a look, since other files are changing too. A test should export a KML with the custom label format and check that the name, date and time elements are the same as before.